When I edit an existing form in the form management (pick it, Bearbeiten, rename, save) and the database refuses the write, the user only sees a message box with the server's text. The save then carries on as if it had worked. For example, another user may hold the row in an open transaction until the lock wait runs out. Saving a new form does not behave this way: it ends in the server's error. An edited form that fails to save should end the same way, with no message box and no save treated as done, so the failure is not hidden.

In the form module, the save of an edited form runs inside a transaction on `dbConn`. Its try block ends with `this.dbConn.Commit()`. If anything in it throws, the catch rolls back and calls `MessageBox.Show(write.Message)`, and the finally block runs. After that the method simply continues. Its caller cannot tell that nothing was written, so from the caller's side the save looks finished. The test's summary says a new form's save already ends in the server's error, so only the edit path swallows the failure this way.

A lock conflict shows the problem best. Another session updates the same `formulare` row and keeps its transaction open. Our UPDATE then waits until `innodb_lock_wait_timeout` runs out and fails. Today that becomes a message box, and the save is still taken as done. That is the wrong outcome for a write that never happened.

The fix I want is to keep the rollback and rethrow instead of showing the message. The catch becomes `catch (Exception)` followed by `throw;`, so the original exception and its stack are kept. The variable `write` is then unused and goes away. I will not show a message and then throw as well: the new-form path does not do that, and the two paths should match. I also will not return a failure flag, because callers would each have to learn to check it. Rethrowing moves reporting to whatever handles errors for the new-form save. I still need to check how the callers of `SaveFormular` react to a thrown exception, so that a failed edit does not leave the window thinking it saved.

Some edge cases. If `Rollback` itself throws, that exception replaces the original one. This is no worse than today, where the message box would never have been reached either. The finally block runs in both the old and new versions. Whatever it does, the rethrow does not skip it.

The test needs the form built the way the other licensed-window tests build it. It follows the constructor's steps through reflection but leaves out the report kernel, which refuses this host. Then it shows the form and selects the user's own form "Eigene". It clicks Bearbeiten and types "Eigene neu" into `ztbName`. A second `DB_Connection` opens a transaction and updates that row's `aMatchcode`, which holds the row lock. To keep the test short, our own session's lock wait is set to 1 second before saving. The finally block resets the wait to DEFAULT and closes the other connection, so later tests are not affected.

The test should check three things. `SaveFormular` throws a `DbException`. No message box appears while it runs, which `FenvitoTests.Hinweis` returning null confirms. The list in the search panel still shows "Eigene", so the panel does not claim the rename happened.